When a grid is bound to a component collection, work orders or other items whose database row is deleted through another copy of the item stay visible after the grid refreshes and drops its pending edits. The grid keeps showing rows that no longer exist. After such a refresh, those deleted items should disappear from the grid. Items not yet stored should remain.

Today Refresh(dropEdits) only handles the grid's own state. With dropEdits it keeps the added rows that are grid data (AddDataRow) and drops the other pending edits. Then it sets NeedsRefresh, invalidates and returns Result.Success. The rows are rebuilt from m_DataSource. If that source is a ComponentCollection still holding an item whose row another copy deleted, the item is rebuilt as a row again. The cause is in the collection, not the grid. So the collection needs an operation that removes stored items whose rows are gone, and I add DropDeletedItems to the abstract base. The generic implementation checks all loaded, keyed items in one query and leaves unsaved items alone.

In Refresh I call it only when dropEdits is set and the source is a ComponentCollection. If nothing is stored it returns NoDataFound, which is not a failure, so I map it to Success. A real error is passed back as the result, but the refresh still goes ahead. A test should delete a row through a second copy, refresh with dropEdits, and check that the row is gone while a new unsaved item stays.